A login check can receive a reply that completes without a transport error but is malformed or truncated, and the game treats it as a successful login. Such replies should be handled as failures. Separately, the "someone else logged in" dialog offers "Log out" but never shows it, so players can only retry logging in.

In SystemHandler the login poll treats the request as failed only when webConnection.error is non-null. Any finished response is otherwise parsed as success, even if the body is empty or cut short, and the later code probably relies on several space-separated fields. I'm adding a second failure condition: split webConnection.text on spaces with empty entries removed, and treat fewer than 7 tokens as an error. That sends malformed replies into the existing error branch and its dialogs, and under _silentLogin it still shows no dialog. It is a bare count check, not a full parse of the reply, and it matches the check StartupSystemHandler gets in the same change, so both login paths fail the same way. StringSplitOptions needs the System namespace; I still need to confirm that is imported.

In the "someone else logged in" branch, continueButton is created but has no event and is never added to buttonList. I'll give it a MouseRelease handler that fires LogoutGameEvent and add it to the list so the ChoicePanel shows both options. A test should cover a short reply, an exactly-seven-token reply, and the two-button panel.